The native CD-ROM check receives the drive root path, which is only read, but it is declared with VB's default string handling for that argument. It should be a plain read-only ANSI string, as the window-lookup declarations are now, so callers and tests get predictable behaviour.

VALVITIXUtilIsCDROMInsert is a VB Declare with two ByVal String arguments and no attributes. In a Declare, a ByVal String is probably marshaled as a writable buffer: the native side can change it and the change is copied back into the caller's variable. lpRootPathName is input only, so that copy-back is not wanted and makes the call depend on what the native code does to the buffer. The FindWindow and FindWindowEx declarations are also losing their VBByRefStr attributes and becoming plain ByVal strings, so I am applying the same rule here.

I am leaving the Declare in place and adding MarshalAs LPStr to lpRootPathName only. This keeps the ANSI encoding the Declare already uses, so root paths that are already passed are marshaled the same way. I am not changing lpVolumeName until I have checked how the native function uses it. Callers of this function also need a look. A test should show that the caller's root path string is unchanged after the call and that the return value stays the same.